OperatorEnum carries several names for the same filter operator: Equal next to Equals, NotEqual next to Different, Rovno, LessOrEqual, StringBegins, StringContains and so on. Call sites mix them freely, so one query may say Equal and the next Equals for the same comparison. That makes the code harder to read and to search. Every place that builds a filter, a where clause or an operator switch should use one canonical name per operator. Filter behaviour, including the generated SQL and the serialized filters, must stay exactly as it is today.

In this workflow server file, filters are built in four places. Two filter on znacka_odes and sp_zn_odes. GetBaseFilterDohledaniDleZnackaOdes adds an ixs_esu equality, a stav_pis inequality against 60 and an optional ixp inequality. GetInfoElPrilohy filters el. soubory by ixp. All of them spell the operators OperatorEnum.Equal and OperatorEnum.NotEqual. Elsewhere in the codebase the same operators appear as Equals and Different, and the operator test in the suite speaks of aliases that "are one operator".

The cause is that the enum has grown alias members that share a numeric value with a canonical member. The existing test asserts that Equals equals Rovno and EqualsOrLessThan equals LessOrEqual. It also asserts that Equal sits below FlagAndOperator and NotEqual sits at or above it. So switching a call site from Equal to Equals, or from NotEqual to Different, should probably leave the value unchanged, and with it the emitted SQL. I still want to confirm in the enum declaration that each alias really maps to the member I replace it with before relying on that.

I am settling on one spelling per operator, the one that looks canonical: Equals, Different, EqualsOrLessThan, BeginWith and Contains. Every use gets rewritten to that spelling. Another option would be to keep the aliases and mark them obsolete. That would leave the mixed style in place and add warnings without fixing anything. Going the other way and standardizing on Equal/NotEqual would touch at least as many sites, and Equals already appears in the operator test. Once the aliases are gone, the compiler will find any place I miss, which is the main reason to remove them rather than only rename callers.

There are a few edge cases. A member named Equals on an enum is already used elsewhere in the code, so OperatorEnum.Equals resolves to the field. Switch statements are the riskiest spot. In the Gin server there is a switch whose cases use Equal, StringBegins and StringContains, with numeric comments. If a switch listed both an alias and its canonical name as separate cases, it would not compile today, so there should be no duplicate labels to merge. I only need to rename the labels there. JSON serialization of filters could also be affected if enums are written by name. I still need to check how the serializer settings handle enums, because the wire form must not change for clients.

This file is only one of the sites. The GSettingTemplate select builder, the wflvksl and wflvssl where builders, the Gin server filters and its operator switch, and the JSON round-trip test all need the same rewrite. Other projects may use the aliases too, so a full build of the solution is the real check. I also have to look for any string-based operator names, for example in configuration, that could refer to an alias by name.

The operator test should be adjusted so it no longer names members that disappear. It should still show that Equals falls in the plain-operator group below FlagAndOperator and that Different falls at or above it, so the ordering that join grouping depends on stays fixed. It should also keep checking that NegateOperator maps In to NotIn and returns null for As. The serialization test should keep round-tripping a Like filter and a Different filter and compare them with what was sent, so the JSON form of the renamed operators is held stable.